This part of the five-card poker room (UIGame30Root) still calls window, network, localization and sound helpers by names that the rest of the class no longer uses. The leave/result tip, the loading screen around leaving, the save-winnings and test-deal requests, the bonus and click sounds, and background pausing during effect sounds should all go through the same helpers as the other parts of the class. The goal is one consistent set of calls across the class so it builds and behaves the same everywhere, without changing what players see or hear.

Right now this file mixes in a vocabulary the other parts of UIGame30Root are dropping. It opens and closes views through MGUIManager.ClickView with MGUIManager.GetTipsViewName() or MGUIManager.GameLoadingScreen. It sends game messages through MGUIManager.SendMsg with a bare CommandId. It reads text with getLocString and LocKeyEnum, and plays sounds with PlaySouds and GetSoundLocString over SoundNameEnum. It pauses music with PauseBGMusic, and the seven-poker exit sound goes through GetSevenPokerSoundLocString. The sibling partial files are moving to one set: mn.bax with a view id for showing or hiding a view, mn.bbb with ClientProto.CommandId for sending, GetText with LocKey, and playSoundBasedOnVolume fed by GetPokerSFX(SFXPoker.…) or GetSevenPokerSFX(SFX7poker.…). This file has to follow or the class stays split.

The cause is plain drift: the same operations got different names in different parts of one partial class. I don't want to add a shim that maps the old names onto the new ones. That would keep two ways to do the same thing alive. The sibling files already show the target calls, so the cleanest fix is to use them directly. The names on mn (bax, zx, sn, bbb) are unclear to read. I'll match them to how the other parts use them rather than guess beyond that. mn.bax takes the place of ClickView and mn.bbb the place of SendMsg. mn.zx() stands where the tips view name was, and mn.sn where the loading screen was.

The loading screen needs care. OnBackBtn-style leaving calls MGUIManager.PickView before SendLeaveRoom, and on_SC_LEAVE hides it again whether or not the result succeeded. PickView itself stays, but its argument becomes mn.sn. The hide in on_SC_LEAVE becomes mn.bax(mn.sn, false). Both sides must name the same view, or the screen stays up forever. The tips path in the Gaming-to-result case keeps its early return. It still fetches KEY_GAME5POKER_BACKTITLE, now through GetText(LocKey…), and still shows it for 1f.

For sends, the subcommand numbers stay as they are: 17 for saving winnings and 16 for the GM test deal. The "30" game id is unchanged, so the server sees the same traffic. PauseBGMusic becomes SetPause in the effect-audio helper guarded by IsPlayBGEffectSound. I still need to check that SetPause pauses only the background track and not effect sources, since mEffectAudioSource plays right after. The exit sound in on_SC_LEAVE is reached through SoundManager.GetInstance() directly rather than RenteZo. I'll leave that access path alone and only swap the method and key.

The bonus switch has a case for TriggerType 1 and a case for 2. Each plays its own sound before starting the ShowBonus coroutines, and those keys must map to FivePoker_Fulsh and FivePoker_Bouns in SFXPoker. The click sound for save maps to FivePoker_CLICK, and the game-out sound to FivePoker_GAME_OUT. If SFXPoker lacks any of these the build will say so, so I'll check the enum. I also need to confirm that GetPokerSFX returns whatever playSoundBasedOnVolume expects.

Testing should first pin down that the whole class compiles with no remaining reference to the old helper names. Beyond that, a few behaviors should hold. Backing out during the result stage shows the tip text for one second and sends nothing. Leaving normally shows the loading screen and on_SC_LEAVE hides it for both true and false results. Save sends subcommand 17 and the GM deal sends 16 under CMD_GAME_MESSAGE. Each bonus type, click and exit action plays the expected clip. When IsPlayBGEffectSound is set, background music pauses while the effect clip plays.